Every instance of this user control subscribes an anonymous lambda to Dispatcher.ShutdownStarted and never removes it. The long-lived dispatcher therefore keeps each control alive for the whole app, so discarded controls leak. Controls should be released once they leave the visual tree.

Right now the constructor attaches a lambda to Dispatcher.ShutdownStarted that detaches ContextMenu_Opening from the captured contextMenu. Because it is anonymous, nothing can ever unsubscribe it. The dispatcher lives as long as the app, so it roots every control it has seen, along with the captured context menu. I am turning the lambda into a named method, Dispatcher_ShutdownStarted, so it can be removed. I tie the subscription to Loaded and Unloaded rather than keeping it permanent. Loaded can fire more than once when a control is re-parented, so I unsubscribe before subscribing to avoid duplicates.

The handler no longer captures a local. It looks up the menu again through RadContextMenu.GetContextMenu(this.MoreButton) and guards against null. A test should check that an unloaded control can be garbage-collected. It should also check that loading twice leaves a single handler, and that the detach still happens at shutdown while the control is loaded.